On the MRP Order Recommendation form, editing a row's quantity or required date while SAP-determined pricing is enabled leaves the row inconsistent. If the user answers "No" to the price-update prompt, or the row is not in state R, Q or P, the usual manual recalculation never runs. When the user accepts the SAP price, the base-UoM quantity is not brought in line with the new quantity. Editing the base quantity on a row whose UoM factor is 0 produces an unusable quantity, and edits to the factor column itself should not trigger this handling. All derived values should stay in sync.

Today `OnValidateAfter` reacts to any changed cell in matrix "3". For columns "5" (quantity) and "3" (required date) with `UseSapDeterminedPrice()` on, it flushes the matrix and reads the row state from column "8". Only for R, Q or P does it ask whether to update the price, and on "Yes" it fetches and writes the SAP-determined price. After that `if`, though, there is an unconditional `return`, and the catch returns too. So the manual recalculation further down is skipped in every case: when the prompt is declined, and when the state is something else entirely. The comment there even claims the recalculation runs "only when the system-determined price is not used". The code does not do that, because using SAP pricing as a setting is treated the same as applying a price.

The fix is to move the `return` into the "Yes" branch, after `LoadFromDataSourceEx(false)`. Then the recalculation is skipped only when a system price was actually written, and the comments should say so. I am keeping the catch's return. A failure mid-update should not be followed by a recalculation on half-written data, though that is a judgment call.

The "Yes" path also bypasses whatever keeps `BaseUomQty` consistent, since it returns early. So before pricing I set `BaseUomQty` to quantity times the factor in column "18". That is the same rule the inverse branch relies on, where 60 base units with factor 12 give quantity 5. I still need to confirm the recalculation block computes `BaseUomQty` the same way, so both paths agree.

In that inverse branch, where `BaseUomQty` is edited, `qty / uomBaseQty` with a factor of 0 yields infinity or NaN, and that value gets written into the quantity column. The sensible behaviour is to keep the current quantity from column "5" when the factor is 0, rather than rejecting the edit. I also switch from `var` to an explicit `double` so both branches of the conditional type cleanly. I am also excluding column "18" from the top-level condition so that changing the factor does not run this validate logic. That is probably because the factor is not meant to drive a price or quantity recalculation here, but I should check what currently relies on factor edits reaching this handler.

Tests should pin down five cases. First, declining the prompt on an R/Q/P row runs the manual recalculation. Second, a row in another state gets the recalculation without any prompt. Third, accepting sets `BaseUomQty` to quantity times factor, writes the SAP price and skips the recalculation. Fourth, editing `BaseUomQty` with factor 0 leaves column "5" unchanged, while a nonzero factor divides as before. Fifth, editing column "18" triggers none of this logic.